Several options pages (region painting, smart constructor, safe rename, encapsulate member) each carry their own copy of the same property-grid page. Each builds a docked PropertyGrid and wires PreparePage, CommitChanges and RestoreDefaults, differing only in which settings type they load and save. We want one shared implementation so these pages behave identically. Fixing or changing that behavior should then happen in one place instead of drifting across copies.

Today OptRegionPainting derives from OptionsPage and builds its own PropertyGrid: docked fill, toolbar hidden, added to Controls. It subscribes three handlers. PreparePage sets SelectedObject to RegionOptions.Load(ea.Storage). CommitChanges casts SelectedObject back to RegionOptions and calls SaveTo when the cast is not null. RestoreDefaults only shows RegionOptions.Default and saves nothing. The three other pages are the same apart from the type and method names (Load vs LoadFrom, SaveTo vs Save). I'm moving this into a generic abstract base in DevExpress.SolriNex.Core, SettingsGridOptionsPage<T> where T : class. It takes load, save and defaults delegates, because the option types don't share an interface or consistent method names, and I'd rather not rename their members. Virtual overrides would work too, but a constructor call with a lambda for save is shorter per page. The class constraint keeps the "as T" null check the old handlers had, and RestoreDefaults keeps only showing defaults until commit.

OptRegionPainting then just passes RegionOptions.Load, a lambda calling SaveTo, and RegionOptions.Default. It drops the System.Windows.Forms using and the grid field, and keeps GetCategory/PageName. The other three pages get the same treatment. A test should register one page through the options service, call OnPreparePage, and check that the grid (Controls[0]) shows the stored value. It should then edit that value, call OnCommitChanges, and check that loading from storage gives back the edited value.